The record and goal-value code in the R500 module hard-codes things the rest of the project already names. The per-record reached and goal arrays are sized with a literal 4 instead of the analog-input maximum, and program validity is checked by casting to int and comparing with the magic number 174. This makes the code fragile and hard to read: if the channel maximum or the validity encoding changes, these spots go out of step without warning. The code should use the project's named limits and the validity enum, and it should keep behaving exactly as it does today.

Right now `RecordElement` sets up `m_ReachedValues` and `m_GoalValues` as `new int[4]`. The goal-filling code, both the loop that builds elements and `Fill_GoalValues`, only runs when `(int)(program.header.validity) == 174` and the program type is `EP_TYPE_WITH_TIME`. The time comparisons in the ramp branches cast `recEl.TimeFromStepStart_Sec` to `uint` before comparing it with the step time times `time_factor`. The backing field `m_TimeFromStepStart_Sec` is already a uint, so the casts are probably redundant, though I still need to confirm the property's type. At the end the list goes into a temporary array that is returned on the next line.

The root issue is duplication of meaning. The 4 is the analog input count maximum, and 174 is the "valid" value of the validity enum. I'll size the arrays with `ProducerSettings.InputsAnalog_CountMax` and compare against `EProgramValidity.Valid` directly. I could have added a local constant like the `PROGRAM_VALID` the Monitoring form keeps, but that would just copy the same number somewhere else. Comparing against the enum member keeps one source of truth and removes the int cast. The same sweep should go through the print code that loops `i < 4` over `abfChannelMask` and `GoalValues`, the device settings form's control arrays, and Monitoring's private constants. All of them should use the same names.

Edge cases: the loops already run to `recEl.ReachedValues.Length`, so they follow the new size automatically. Inside those loops, though, `aiGoalValues[b]` and the channel-mask arrays must be at least `InputsAnalog_CountMax` long, and I need to check that. I also need to confirm that `EProgramValidity.Valid` really has the value 174. Otherwise programs that are valid today would stop getting goal curves. Dropping the `uint` cast only preserves behavior if the property returns uint, and that is also worth confirming.

A test should build a valid time-based program with a known start value, goal value and step time. It should check that goal values interpolate linearly partway through a step and stay at the target after it. It should also check that an invalid program leaves every goal value at zero. Finally, it should check that the element arrays have `InputsAnalog_CountMax` entries.